The ID list page depends on four separate per-tab cell template classes (all, individual, group, telephone), each wired up with a loose object array of parent controls and a back-reference to the page. The same kind of wiring is being dropped from the history page, and this page needs to stop depending on it too. The list area is placed in a third grid row that the page never defines. The page should render every tab with one consistent cell, and the lists should take the remaining height below the header rows.

Today the page builds its layout in code. rootGrid declares two Auto rows, but listGrid is placed with Grid.SetRow(listGrid, 2), a row that is never declared, so how the list area gets sized is left to the grid's implicit handling. Each of AllList, IndiList, GroupList and TelList gets its ItemTemplate from its own template class. Each is built with parentValues holding the list, listGrid, rootGrid and the page, plus a root pointer. The page also carries a XamlCompilation attribute even though it builds its UI in code. I'm dropping the attribute here, as on ConfigPage.

I'll add an explicit third RowDefinition with GridLength.Star, so the lists fill whatever the two Auto header rows leave. For the cells, all four tabs show the same kind of item, so one cell factory on the page, passed to each DataTemplate, does the job. The template objects don't need references back into the visual tree. Selection moves to the page itself, in a partial-class file that handles OnAppearing (filling each ItemsSource from GetIDLists by call type), tab switching through ShowList, and the tap handler. Keeping four template classes alive just to pass parentValues around would keep a coupling that nothing needs once the page owns tap handling.

I still need to check that the cell factory binds the right IDListItem fields for every call type, telephone entries especially, and that the old template classes have no other callers before they go. Tests should pin down three things. rootGrid has three rows and the last is Star. All four lists use the shared template. A tap on a talkgroup, or on a group entry with DstID 0, changes the talkgroup, while any other entry sets the destination call info.